The totem loads its department list when it reads its configuration, and builds the multi-department ticket grid later from that stored list. If someone renames a department on the server in between, the grid still offers the old entry. The server no longer recognises that entry, so the customer can pick a department that is no longer valid. The grid should leave out any department the server no longer reports and still show the rest, in their usual order. This matters because a wrong button at a self-service totem means a failed ticket, with no attendant nearby to help.

The grid is built by looping over `listaDepartamentos`, the list cached when `GetConfigDALVITIX` ran. Before the loop, the builder already has `respostaDepartamentos` from the server, and its `Deptos` map holds the departments the server reports right now. The loop never compares the two. A department whose `ConteudoCustomizado` no longer matches anything in `Deptos` still gets a button, probably with its old name and image.

I'll fix this inside the loop: if `respostaDepartamentos.Deptos` has no value equal to the department's `ConteudoCustomizado`, skip it before any image work starts. Rebuilding the whole list from the server response is the other option the code suggests. I'm not doing that because the cached entries carry the images and custom content the buttons need, and the bare response probably doesn't have them. Skipping only drops the stale entry, and the rest keep their order. One edge case still needs a look: if every department goes stale, the grid is empty and the arrow and publicity parts must still cope. The existing test asserts exactly two arrow buttons for a normal grid, so the filter must not change that for grids with nothing filtered out.

To test this, the rename has to happen after the config load and before the grid is built. So `MontaGrade` gets an optional callback that runs right after `GetConfigDALVITIX` succeeds and before the popups are cleared and `MontaGradeSenhaMultiDepartamento` is called. It defaults to null, so the existing grid test behaves as before.

The new test uses model 1 and renames the first department on the fake server to "Açougue e Peixaria". It then asserts that the grid's names are exactly "Padaria" and "Frios", in that order. That pins down that the stale entry is gone, that nothing else is lost and that the order is kept. The code that reads button or label text from each `CollectionView` item is already inline in the existing test. I'll move it into a small static `Nomes` helper so both tests use the same reading of the grid.